The ChatGPT desktop Codex capability probe still reports its outcomes using the old host, verification, surface and capability-state vocabulary. The setup coordinator and its neighbours are moving to a renamed set of enum values for those outcomes. The probe needs to report the same three outcomes (unknown, Codex not usable on this surface, Codex ready) in the new terms, so callers and the setup flow can consume it consistently.

Right now the probe collects host evidence and returns Unknown with "chatgpt_codex_host_evidence_unknown" unless the host is ChatGptDesktopHostKind.WindowsMsix and the verification state is ExactWindowsMsixSignatureIdentity. A verified host on a surface other than CodexWorkspace yields NotApplicable with "chatgpt_surface_not_codex" and the package version. Anything else yields Available with "chatgpt_codex_ready". The enums behind these checks are being renamed. The coordinator already uses blocker names like Compatibility, Unknown and PolicyBlocked, so the probe has to follow: ChatGptDesktop and Verified for the host checks, Codex for the surface, and CodexUnavailable and CodexReady for the capability states.

The logic stays exactly as it is. Both host conditions must hold, or the result is Unknown. The order of checks is unchanged. The reason strings, the "chatgpt_desktop_win" source and package.Version are untouched. I'll update the two comments that name NotApplicable so they don't go stale. I probably need to check whoever consumes ChatGptDesktopCapabilityState, likely the coordinator's post-probe branching, for leftover references to the old names. Tests should pin the three paths: a mismatched host or unverified evidence gives Unknown, a verified host off the Codex surface gives CodexUnavailable with the version, and a verified host on the Codex surface gives CodexReady.